When a TOF3D file header is parsed, the second phase-shift field overwrites the PhaseShiftDegrees value already read for version 4+ headers, and PhaseShiftDegrees2 stays unset. A reserved block in a later section also reads too many bytes. Headers should be read correctly for every version.

Right now the header parser reads a short after the version-dependent reserved block and assigns it to PhaseShiftDegrees. The existing comment admits this clobbers the value the version 4 block already read, and it leaves PhaseShiftDegrees2 unassigned. I want that short stored in PhaseShiftDegrees2 every time. For headers older than version 4 there is no earlier phase value, so in that case only I copy it into PhaseShiftDegrees. That keeps older files populated. Always writing to PhaseShiftDegrees would keep the bug, and never writing to it would leave old headers at zero.

Separately, in the bin-fill section the reader pulls 16 bytes into Reserved_7 after the warning shorts. That reads too far for the layout, which throws off every field that follows. I'll change it to 14. The length of Reserved_7 and its use elsewhere probably still need a look. Tests should cover a v3 header, where both phase fields equal the single value, and a v4+ header where the two differ and both keep their values. They should also check that fields after Reserved_7 decode at the correct offsets.